The jalmeTix vision-guide forms still lean on a set of separate interop and utility libraries, and they use COM-style accessors such as get_Item and get_Data, and old enum names. These no longer match the property collections and enums the project now uses, so the forms will not build. The forms should compile against the consolidated types and keep the property grid working as before: same greying, colors and value styles.

In this file the grid-refresh loops read each property through m_objProps.get_Item(lTemp). They read PropCode to cast to EVisionProps and ValueStyle to pass to dgObjProps.set_ValueStyle. The file also imports ecAppUtils, ecEventArgsLib, jalmeTixForms, jalmeTixInterfaces, ecPropGridLib, ecUtilities, jalmeTixClientLib and jalmeTixSharedLib. Those types now live in the jalmeTix namespace or beldaNor, so the extra usings can go. The collection has a plain indexer now, which is how the sibling forms already read m_calProps[i]. I'll index m_objProps[lTemp] directly instead of calling get_Item.

The collection's ValueStyle is no longer the grid's own enum, so I need an explicit cast to PropGrid70.pgValueStyle. That matches how AddProperty is fed in the other forms. The cast is only correct if the underlying integer values line up with pgValueStyle, so that needs a look. Similarly PropCode is probably an int now, which is why the other files compare against (int)EVisionProps values. Here the cast goes the other way, to EVisionProps, so the switch that follows still works. Other forms have to follow suit: get_Data becomes GetData, some enum members are renamed, and Vision is accessed through this. A test should load an object, show and hide a model, and check that each row's value style and the black name / dark-blue value colors come out the same as before.